Combos that use Shift are read wrongly wherever the code checks them against KeyTable's named modifier flags. ShiftFlag and CtrlFlag hold each other's values, so Shift+Space looks like Ctrl+Space. The flags should match what parsing actually stores.

KeyTable documents that the modifier values stored in a combo come from getModifierVkFromName, with bit 1 as Ctrl, 2 as Shift, 4 as Alt and 8 as Win. Yet ShiftFlag is 1 and CtrlFlag is 2, the reverse of that comment. So any check built on these constants confuses Shift with Ctrl. Alt and Win are unaffected. I will swap the two constants and leave the parser alone. The existing tests already pin parser output against Desktop.Ctrl and Desktop.Shift, and saved combos must stay unchanged, so changing what gets stored would break recorded data. Code that uses ShiftFlag or CtrlFlag probably needs a look afterwards, since it may have been written around the wrong values.

The test should tie the named flag to real parser output: "Shift+Space" must parse to width 0x20 with height equal to KeyTable.ShiftFlag. That is the case the old values got wrong.